Two WndProc overrides in the Kinetix3 Configuration Wizard control code use a local boolean named just "flag". The name does not say what it decides, so a reader has to trace the method to find out. The variable should be renamed to say that it controls whether the base window procedure runs, with no change in behavior.

Both the outer control's WndProc and the nested class's WndProc set a local "flag" to true, handle certain messages in a switch, and call base.WndProc only if the flag is still true. In the outer override the flag is never cleared, so base.WndProc always runs after the custom handling, and the existing comment says so. In the nested override, messages 32 (WM_SETCURSOR) and 515 (WM_LBUTTONDBLCLK) set message.Result to 1 and clear the flag, so those messages never reach the base. Calling the local "callBase" states its meaning at the point of declaration. Removing the variable from the outer method would shrink it a little. I keep the same shape in both methods, so the two read alike and the outer one can later suppress base handling without being restructured.

The comment that mentions the flag by name has to change with it. The same cleanup is going on elsewhere, where a vague "text2" becomes "modeExtraText" in the PF755 homing page. Nothing observable changes, so a test would only need to confirm that the nested control still swallows set-cursor and double-click messages with a result of 1 and that other messages still reach base.WndProc.